A monorail track built by the player now pairs two transit depots, but ore placed in one depot never reaches the other. The depot only records which depot is primary, and the ore stays put. Two connected depots should actually move ore from one to the other, and a test should confirm that ore arrives at the far depot.

Today the test puts ore into the first depot and only checks that it landed in that depot's input inventory. Nothing shows that the ore travels anywhere. Following the depot code, the ore can't reach the output side. Packing reads from the paired depot's pool inventory and terminal stacks rather than from this depot's own input. The finished batch is handed to the paired depot instead of this one. The batch migration just swaps inventory references, so no resources ever move into an output inventory. The lift in the WaitingTop state goes to Lowering without ever starting to pack. In WaitingBottomWithCarts it does nothing at all. The primary depot is also never set up with a starting state, and a fresh depot has no packing batch.

I'll fix the depot side so the primary depot starts in WaitingTop and packs from its own input. Migration should move resources from input to output, packing should update while the lift waits at the bottom, and new depots should get a batch. I'm not sure yet which depot ends up acting on the ore. So the test puts 10 ore into the second depot and runs 60*15 frames. It then asserts that the second depot's input is empty and that 10 can be taken from slot 0 of the first depot's output inventory.